Rounding to a negative number of digits gives the wrong result. Asking for -2 on 1234 should give 1200, but the helpers keep one extra decimal while the value is scaled down, so the result comes back as 1230. It is not a whole multiple of the requested power of ten. The string variants hide this by printing a whole number that does not match the numeric value. Every negative-digit branch, decimal and double alike, should round to a true multiple of 10^|digits|, so callers get the same answer from every overload.

In every negative-digit branch the value is first multiplied by 10^gDigits, which moves the requested place to just left of the point. It is then rounded to one decimal and scaled back. The decimal paths call decimal.Round(gValue, 1). The double paths format with "F1" and parse the string back through DataConverter.ToDouble. Keeping one decimal is the bug: 12.34 becomes 12.3 instead of 12, so the scaled-back result carries a digit below the requested place. The string-returning decimal branch then applies "F0" to the scaled-back value. That hides the bug in the text but not in the number, and the old comment there says as much.

The fix is to round to zero places at the scaled step. That means decimal.Round(gValue, 0) on the decimal paths and "F0" on the double paths. I'll keep the scale, round and unscale structure the helpers already use rather than rewriting them around a different rounding API, because the positive-digit branches stay as they are. I'll also correct the comments that describe the one-decimal behaviour, since they would now be wrong.

A few edge cases matter. decimal.Round still uses banker's rounding, so a scaled value of 2.5 goes to 2 (in the comment's own example) and 1250 at -2 gives 1200. The comment should say this instead of the old 2.25 example. The double paths use "F0" formatting, which probably rounds halves away from zero. The decimal and double overloads may therefore disagree on exact halves, and that still needs a look. The negative-digit rounding in the NngManeger code gets the same treatment so the two places agree. Tests should cover 1234 at -2 giving 1200, 47.6 at -1 giving 50 both as a number and as the string "50", and a half case for each overload.